Switching between the map overview and the zoom view is abrupt. Dropping the magnifier on the map cuts straight to a close-up, and pressing Back jumps straight to the overview. Both should play as short camera moves. Going in, the zoom camera should come in from far out and take no drag while it does. Going back, it should first pull out for about a second while the zoom view stays up, and only then should the overview take over. Sound should also follow whichever camera is active, since today it doesn't track the view switch.

Today SwitchToZoomView records a target, and LateUpdate does the actual switch by calling ResetAt on the zoom camera and setting the view mode to ZoomView. The zoom camera is placed at its close position at once. SwtichToOverView is fully synchronous. It clears zoomPending, sets OverView, and has the overview camera fly out from the zoom camera's current pose. SetMainCamera toggles which camera is enabled and does nothing about audio. None of this is wrong. There is simply no transition on the zoom side, and the listener probably stays wherever it was set before.

The zoom camera's controller supports cutscenes: StartZoomInCutscene and StartZoomOutCutscene, configured in the scene setup with distances, angles, FOV and curves. The zoom-in part is easy. I call StartZoomInCutscene right after ResetAt in LateUpdate, so the camera starts far out and eases in. The zoom-out part needs a delay, because the switch to the overview must happen after the way out and the overview must start from where that ends. That means a coroutine: start the zoom-out cutscene, wait ZOOM_OUT_CUTSCENE_TIME (1 second), then set OverView and call ZoomOutFrom. I considered timing this in Update with a timer field. A coroutine reads more plainly, and it also defers the switch past the frame's touch handling, which matters because the tap on Back arrives mid-frame. The constant just mirrors the length of the way out as StartZoomOutCutscene runs it, so both need to stay in step.

There are two edge cases. First, Back pressed twice during the way out would start two coroutines, so a zoomingOut flag guards against a second start. Second, SwtichToOverView still clears zoomPending up front, so a pending zoom-in is dropped. I'll leave behaviour during the wait otherwise alone. For sound, SetMainCamera now tells SimplyAudio's instance to use the new controller's transform as the listener.

Other code has to change with this. The scene setup configures the cutscene fields, and tests that assumed instant switches must now run the engine for about a second. The tests should pin down four things. Right after zooming in, the zoom camera is more than 25 units from the target. After a second it sits 5 to 15 units away and looks at the point. After Back, the mode stays ZoomView until roughly 1 to 1.1 seconds have passed. And the overview flight then starts from far out. A GUI test should also check that no exceptions are logged along the way.